When a UBL document is deserialized, decimal text values such as percents and rates end up in the raw value, but the presence flag stays false. The object then looks unset even though the XML carried a value, and re-serializing it can lose that value. Reading a value from XML should mark it as present, and an unset value should not be written.

Today `__MixedValue` carries `[XmlText(DataType="decimal")]`, so XmlSerializer writes directly into the field. Its companion `__MixedValueSpecified` is `[XmlIgnore]`, and the `MixedValue` setter is probably the only thing that sets it. A deserialized element therefore has its number in the field while the flag says it is absent. On write, a plain decimal field also has no null state, so it probably always emits text, even when the value is unset.

XmlSerializer needs one member to own the text node. I'll mark `__MixedValue` `[XmlIgnore]` and add a string property `__MixedValueText` marked `[XmlText]`. Its getter returns `XmlConvert.ToString(__MixedValue)` only when the flag is set and returns null otherwise. Its setter parses with `XmlConvert.ToDecimal` and sets the flag, which keeps invariant "." formatting. A `ShouldSerialize` method would not fire on reads, so I'm using this property instead.

Every decimal mixed-value type needs the same change, and comments that say only the setter sets the flag need updating. Tests should check that deserializing sets the flag and keeps fractional values like 2.5, and that an unset value writes no text.